The SQL text generator for filter expression trees produces wrong SQL in several cases. Negating an arithmetic or comparison expression leaks the NOT into its operands. A right-hand operand of subtraction, division or modulo is not parenthesised, so a - (b - c) is emitted as a - b - c. A negated null-list IN test still emits IS NULL. A calculated field ignores the current nesting depth. Comparing a calculated field against a null literal throws. Generated SQL should match the expression's meaning in all of these cases.

In the binary branch of NodeToSQLText, both operands receive the caller's `not` flag unchanged, whatever the operator is. For And/Or under a search condition, passing the negation down is intended. For anything else, such as Add or Equal, the operand is a value, and negating it is meaningless or wrong. I will forward `not` only when `bin2search` holds, so negation reaches operands only through the logical connectives. Both operands also use the same rank. Sub, Div and Mod are not associative, so the right operand needs to bind tighter. Passing rank - 1 for the right side should force parentheses there. I still need to check how rank is compared when parentheses are decided, to confirm that direction is correct.

Two smaller problems sit nearby. The calculated-field boolean shortcut calls `Value.ToString()` on the literal and throws when the literal is null. With a null-conditional call, `right` becomes null, neither the "true" nor the "false" check matches, and the code falls back to the normal comparison path. The null-list IN case always writes IS NULL, even though the node has its own `Not` and may also be negated from outside. XORing `not` with `inNode.Not` picks IS NOT NULL when exactly one of them is set. I should also check whether the non-null IN branch handles both flags the same way. For fields, `CalculatedField.ToSQLText` is called without `callDepth`, so the depth tracking that guards recursion resets at each calculated field. I will pass the depth through, assuming that overload exists with that parameter order; that needs confirming.

Tests should cover these cases:
- NOT(a = b) must not negate a or b individually.
- a - (b - c) and a / (b * c) must keep their parentheses, and a + (b + c) must not gain extra ones.
- NOT over a null-list IN, and an IN node with Not set, must give IS NOT NULL, and both together must give IS NULL.
- A calculated field compared to a null literal must produce SQL without throwing.